Achievements are never actually earned through play. The achievement room shows each medal's progress, such as a counter over its goal, but reaching the goal never marks it complete, saves it, or shows the achievement bar. A player who buys the fourth dart should get the collector medal once, see its bar in the scene where it happens, and find it shown as GOT in the room afterward.

Today AchvCamera has a per-medal switch that builds a "counter/goal" string from GameContext values. It sits behind an early return of "GOT" for completed medals, so only the room ever reads it. Nothing compares counter to goal, so info.complete never flips during play. I'll move that switch into a public static Progress(name), which the room's text still goes through, and add a static CheckAchv. CheckAchv walks ConfigData's achievement list, splits each progress string on '/', and acts only when the medal is not yet complete, the split has exactly two parts, and the counter is at least the goal. It then sets complete, saves through the data model's Update, and calls ShowAchv. The complete flag is what keeps a medal from being got twice.

The natural hook is GameContext's int setter, since every counter goes through it. Checking from each gameplay site would miss some. The cost is that CheckAchv runs on every saved int, even unrelated ones, which seems acceptable. The darts and board counts must start at 1 so the starting Dart_01 and Board_01 count toward the goal. A test should buy darts until the fourth is owned, check that nothing fires at three, then check that the medal is complete with a single bar, and that the room shows GOT after a restart.